The AC26N view model builds and queues its own commands, duplicating what the shared view model base already does. Its store-preset and lock/unlock paths also stop silently when writing is off, and the lock/unlock password prompt is a separate dialog. Command sending should go through one shared path, and password entry should use the application's standard prompt, limited to the 8 bytes sent.

Right now SendPreset in this base view model checks RWflag, builds the data bytes (the switch index first when one is given, then the value), embeds a CommandModel with the model's SlaveLine and SlaveID, and enqueues it. The AC26N view model has its own private send doing nearly the same thing with Line, ID and ObjectModel.Identity.Description. It returns void, so a caller cannot tell whether the command was dropped. I'll split SendPreset: it keeps building the data array, and a protected Send(mdl, cmd, data, desc) does the RWflag check, embedding and enqueueing and returns a bool. The AC26N store-preset and lock/unlock code can then call Send with its mdl, and the private send goes away. One difference remains: the shared path takes line and ID from mdl.SlaveLine and mdl.SlaveID, not from the AC26N Line and ID. I still need to check that these match for AC26N.

For the password prompt, the app's AskPassword becomes public and gains an optional title and maxLength. The AC26N view then passes an "Unlock"/"Lock" title and a length of 8, which matches the 8-byte buffer, so over-long text can't overflow the CopyTo. In the mute update here, the paired OnPropertyChanged("Mute")/("MuteEx") calls collapse into FireMute, which probably raises the same two notifications. That still needs a look. Tests should check that Send returns false with RWflag off and queues nothing, that SendPreset's byte layout stays the same with and without a switch index, and that store preset still queues STORE_ADV_PRESET_CMD with the index and then the name.